When saving the module configuration fails partway through, the I/O server is left stopped, the failure is only written to the log, and the window's status display stops updating even though the window stays open. The user should see the error, the I/O server should come back up without a Modbus link, and status polling should resume.

Right now `UpdateServer` catches every exception, logs it through `ErrorLogService.Error` and returns. Its own comment says the server is only restarted when every step succeeds, so any failure (for example during the Modbus setup before `SetModbus`) leaves `ioServer` stopped. Because the exception is swallowed, `OnSave` probably never reaches its own catch, so the exception dialog never appears. Even when `OnSave` does catch something, `_timer`, which it stopped earlier, is never started again, so polling stays dead while the window remains open.

In the `UpdateServer` catch I restart the server only if `ioServer.IsRunning` is false. I clear the link first with `SetModbus(null)` so a half-built Modbus object is not used. I wrap the restart in its own try so that a second failure is logged rather than hiding the original one. Then I rethrow so `OnSave` shows `ExceptionWindowDialog`, and in that catch I call `_timer?.Start()`. A test should check three things after a forced Modbus failure: the server is running with a null Modbus link, the exception reaches `OnSave`, and the timer is running again.